The "choose a directory" prompt uses a file picker that insists the chosen file exists, so the user cannot pick a folder and the prompt is useless for its purpose. Users need to be able to browse to a directory, select it, and get its path back. Cancelling must still return nothing.

Right now the method builds a Microsoft.Win32.OpenFileDialog, sets CheckFileExists and CheckPathExists to true, and puts the default directory into FileName. A file dialog that must find an existing file cannot accept a folder. Selecting a directory either navigates into it or is refused, so the user can never confirm a directory. I could try the usual trick of turning off CheckFileExists and asking the user to type a placeholder name, then stripping it off. That is fragile and confusing. OpenFolderDialog is the direct fit. It keeps Title, DereferenceLinks, ValidateNames and InitialDirectory, and it uses FolderName instead of FileName.

I'll switch the dialog type and drop the two Check flags, since they belong to the file dialog. I'll seed FolderName with defaultOrProgDataDir and return FolderName when ShowDialog reports true, keeping null on cancel. OpenFolderDialog probably needs a newer .NET target, so the project's framework needs a look. A test, likely a manual one, should confirm that selecting a folder returns its path, that cancelling returns null, and that the dialog opens at actualInitialDir1.